The AlignmentServiceDataProxy code carries throwaway locals that add nothing. In ReleaseUnmanagedResources, m_pOwnedObject is copied into a temporary pointer before it is freed or handed to the discarded-objects hospice. In getValidObject, the disposed-object message is stored in a local string before it is thrown. This makes the release paths harder to read and check against the sibling proxy classes being tidied the same way. The code should use the member and the message directly, and behavior must stay exactly as it is.

Today ReleaseUnmanagedResources declares an AlignmentServiceData* named ptr, plus a separate pObject in the hospice branch. Each one only mirrors m_pOwnedObject right before the call that uses it. When disposing is true, the code calls Module1.fdb and then Module1.delete with size 176. Otherwise, if Module1.ffo() is non-null, it passes the object to Module1.erj through the hospice from Module1.fct. Otherwise, if Module1.ffn() holds, it null-checks and frees the object the same way. Every path then nulls m_pOwnedObject. In getValidObject, the "Cannot access disposed object of type AlignmentServiceData." string sits in a local before the InvalidObjectExceptionProxy is built.

I plan to read m_pOwnedObject directly in each call and inline the message into the exception constructor. This is equivalent only because nothing in these branches writes m_pOwnedObject between the copy and its use. fdb, delete and erj take the pointer by value, and the member is cleared only after all branches finish. The inner null check in the ffn branch is already implied by the outer check. I'm keeping it so the control flow stays identical.

The AlignmentCellProxy sibling gets the same treatment so the generated proxies stay uniform. I'm deliberately leaving the calls that matter untouched: the order of fdb before delete, the 176uL size, the FunctionIdProxy file, line 452 and function name, and the GC.KeepAlive(this) before the return. A test should check three things. Disposing frees the native object once and nulls the pointer. The finalizer path with an active hospice hands the object off instead of deleting it. Calling getValidObject after dispose still throws InvalidObjectExceptionProxy with the same message.